A second publish on the same publisher instance does not behave like a fresh one. If the first publish was given a cancellation source and the next one is not, the old token still applies. Progress shows stale numbers because the previous run's total size and transferred counts carry over. If a font file fails to transfer, the chain stalls and never reports an outcome. Once a publish ends, whether it succeeds or fails, the publisher still appears busy. Each publish should start clean and finish with its busy state released, so repeated publishes work.

Right now the publish entry point copies `cancellationTokenSource.Token` into `_publishCt` only when a source is passed in. When no source is passed, the token from the previous run stays in place. If that earlier source was cancelled, the new publish could stop right away for no visible reason. The fix is an explicit else branch that sets `_publishCt` to `CancellationToken.None`, and I'm rewriting the comment so it matches that behaviour. The same setup step clears the file lists and the `_curFileIndex` and `_curFontFileIndex` counters, but it leaves `_allFileSize`, `_transferred` and `_progress` alone. As a result the second run adds its sizes on top of the first run's total, and progress starts wherever the last run stopped. Those three fields belong in the same reset block.

In the font transfer callback, only `result.IsSuccess` moves the chain forward, by incrementing `_curFontFileIndex` and calling `TransferNextFile()`. A failure leaves no path forward, so neither `_requestCallback` nor anything else is ever called. I'll add an else branch that also advances and continues, which means a bad font gets skipped and the rest of the files still go out. The other option is to end the publish with an error. I'm keeping the publish running because one font should not block the whole programme, and the final confirmation steps still report any overall failure.

The early `return;` near the top is probably guarded by `_isPublishing`. Nothing in the completion handlers ever clears it, which fits the report that the publisher stays busy. Every place that calls `_requestCallback` at the end of the chain needs `_isPublishing = false` before the call: the code-4 errors in the intermediate steps, both branches of the 0x1c validation, and both branches of the 0x89 validation. I set the flag before invoking the callback so that a caller who starts another publish from inside the callback isn't turned away. I still need to look for other exit points, such as cancellation or transfer errors inside `TransferNextFile`, and check whether they also leave the flag set.

Tests should cover these cases. First, run two publishes one after the other, where the second has no source after the first had a cancelled one, and check that the second runs. Second, check that progress and total size on the second run reflect only that run's files. Third, make a font transfer fail and check that the remaining files still transfer. Fourth, after both success and error endings, check that a new publish is accepted.